The backup and restore screen's background workers read text boxes and set status labels directly from the worker thread. This only works because the form switches off Windows Forms' cross-thread check for the whole process, which hides real threading bugs in every other control too. The global switch should go away, and backup and restore should still run in the background without touching controls from the worker. The "please wait" messages and the success messages must still appear as they do today. A backup test with the cross-thread check turned on should pass.

Right now the form's constructor-time setup sets Control.CheckForIllegalCrossThreadCalls to false, and the comment admits why. bgwBackup_DoWork sets lblMessage and builds the backup path from txtFolderName and txtBackupName, all on the worker thread. bgwRestore_DoWork does the same with lblRestoreMessage and txtBackupFile. Because the flag is static, turning it off affects every control in the process, not just this form. Any other unsafe access elsewhere goes unreported.

My fix is to do all UI work on the UI thread, in the click handlers. btnBackupToFile's handler sets the "Backingup the data, Please wait..." text and builds the path. It then passes that path as the RunWorkerAsync argument. btnRestore_Click does the same with the restore message and txtBackupFile.Text. The DoWork handlers just cast e.Argument to string and call BackupDatabase or RestoreDatabase. I could have wrapped each control access in Invoke instead. But the worker only needs a snapshot of the inputs, so passing an argument is simpler and removes any shared state. The IsBusy guard stays, so the message is only set when a run actually starts. The path rule stays the same, including the empty-folder case that gives "\name.bak" on the current drive's root. I move that comment to the click handler. Then I delete the flag assignment. I still need to check that BackupDatabase, RestoreDatabase and whatever sets the final result text don't touch controls from the worker. If they do, that work belongs in RunWorkerCompleted.

The backup test should set CheckForIllegalCrossThreadCalls to true before clicking, so any control access from the worker throws. It should pump until the label is non-empty and no longer ends with "Please wait...". Then it asserts "Backup Successful!" exactly, so a failure message shows up as an assertion failure instead of a timeout. It should also check that snapshot.bak exists in the chosen folder.